The method that walks the feature cursor should hand back the last feature it reads. Today it always reaches the work after the loop with a null feature. It also releases the feature on every exit, so callers get nothing usable, or an exception.

Right now the loop runs until Feat itself is null, as its comment admits, so whatever the try block does with Feat starts from null. On top of that, the finally block calls Marshal.ReleaseComObject(Feat) on every path out of the try, including the return inside it. A feature handed back to the caller would already be released. When Feat is null, that call probably throws instead of doing nothing.

I'm keeping a lookahead variable, so the loop stops at the end of the cursor while Feat still holds the last feature read. If Feat starts null, the loop never runs and Feat stays null. I'm moving the release into the catch, guarded by a null check, so cleanup happens only when the try fails. The method then falls through to return null. I'm keeping this rather than the finally because a finally can't tell a return from a failure. Tests should pin down that a multi-feature cursor returns a usable last feature, and that an empty cursor returns null without throwing.